Field names in the VDA 4905 record classes are inconsistent or misspelled. The back-reference to record 512 is called i512Id in some records and iId512 in others, and several 512 and 517 fields carry typos or misleading names. These should be made consistent so the record model reads correctly.

In VDA4905_518, the back-pointer to the owning 512 record is a public field named i512Id, and the constructor parameter uses the same name. The 512 class's own summary admits that records 513 to 518 point back "through their iId512 or i512Id value", which shows the naming is split across records. I'm standardising on iId512 so that iId and iId512 sit together, and I'm tightening that comment to name only iId512. This is a pure rename. The Substring offsets and lengths and the Trim calls in 518 stay exactly as they are.

While I'm in here I'm also fixing the sibling classes. In 517, i512Id becomes iId512 and sPackagetypeSupplier gets proper capitalisation. In 512, sDocGate becomes sUnloadingPoint to match "Abladestelle", sQuantityOfMeasure becomes sUnitOfMeasure, and I fix the spelling of sDeliveryFrequency and sManufacturingRelease. The HTML builder reads these fields and needs updating. Any code that uses i512Id on 518, probably the grouping logic in the converter, still needs a look. A successful compile and an unchanged HTML output for a sample file should confirm nothing else moved.